The regular-expression validation rule used by the configuration utility's data model has no way to be built with an expression and error message, and it never checks input. It has no Validate behaviour, so bound controls using it accept anything. It also still pulls in a services-framework namespace it no longer needs. Input that fails its pattern should be rejected with the configured error message.

Right now the class holds fields for the expression text, regex options, error message, message id and a has-parameter flag. Nothing sets them, and the class never overrides Validate. Its siblings in this framework (the dirty rule, the numeric range rule, the length rule, the fax number rule) are all getting concrete Validate implementations at the same time, so this one has to match. I am adding a static factory, CreateRule, that takes the expression, the error text and an optional parameter. When a parameter is given, the expression is treated as a format string and the parameter fills {0}. I format with the invariant culture so the pattern does not vary by locale. The error text also goes into _messageId.

For Validate, an empty or null expression means there is nothing to enforce, so the result is valid. A null value is matched as an empty string instead of throwing. Otherwise I call Regex.IsMatch with _regexOptions. IsMatch is not anchored, so callers must put ^ and $ in their patterns themselves. The unused services-framework using goes, and System.Globalization comes in. Tests should cover: the parameterised formatting, an empty pattern passing, null input, and a failing match returning the exact error message.